Updating a versioned object through a session with no transaction of its own leaves the row lock held. A second update in the same session, or a later update after another session hits a stale-version conflict, can then fail or block. Each standalone update should finish completely and release its lock.

In UpdateObject, checking a versioned row's version begins a transaction to lock that row, probably through getTransactionalConnection. When the caller has not opened a transaction, nothing ever commits or rolls that one back. The lock stays held and the work is left pending. This is worse on the failure path: the "changed by another user" exception is rethrown with the transaction still open. So I record whether m_transaction was null on entry. If it was, and a transaction exists after the statement runs, that transaction belongs to this call. I commit it on success and roll it back in the catch before rethrowing. Transactions the caller started are left untouched.

I would rather not change how the lock is taken, because the version check needs it. The tests should cover two things. A second UpdateObject on the same session must persist its change. After a stale-update exception in another session, the original session must still be able to update the row.